The header tester's stubs still use the old Obdelix web-service client API: the old calling-context type, the old description call, and hand-built key/value arrays. The client library has renamed these. The tester needs updating to the current API so it builds and keeps exercising the services as before.

Today CStubSpgmQlfWsSlp takes a CObdelixCallingContext in its constructor. Its getDescription calls getSpgmDescription on pServiceObdelixSubProgram. The sibling stubs do the same, and the list and object stubs also build keys by hand as CObdelixParamKeyValue arrays with a single entry "1". The library now exposes CServiceObdelixCallContext, built with buildObdelixCallContext, and execGetDescription in place of getSpgmDescription. So the tester has to follow it. I want a straight rename with no adapter layer, because the tester is only a thin client and carrying a compatibility shim would hide drift.

For this stub, only the constructor parameter type and the description call change. The tracing begin/end steps wrap the call as before. Elsewhere, createCallingContext and the call sites switch to the new context type. The list and object stubs move their single positional key "1" into the new keys container with the same value. A test should check that getDescription still returns the description XML, and that keyed calls still send key "1" with the given id.